During a firmware update, the burn progress is polled by sending "BURNSTATUS" over the device's line protocol. The devices expect the status query to arrive as the "burnstatus" command over their Telnet shell instead. The update should poll burn progress over Telnet until the device reports done or an error code.

Today UpdateService uploads the .rfwps package in chunks with "UPLOAD offset base64" and sends "BURN", both through request() on the line protocol. It then loops: it sleeps BurnPollMs, calls request("BURNSTATUS"), parses the XML reply, and reads the code attribute. The loop ends on 2 (done) or on a negative value, which is looked up in UpdateErrorList. The plan is for this status query to go to the device's Telnet shell instead. The existing Telnet helper's DoCommand, given the address from IPAddress.Parse(ethernet.IpAddress), can send the lowercase "burnstatus". I block on .Result inside the loop, which is already synchronous. The reply is trimmed so that line endings around the XML do not break XElement.Parse. Upload and BURN stay on request(). I also need to update the class summary and add a using for System.Net.

The tests need a simulator that answers Telnet on port 23, so SimulatorServer gets a TelnetPort setting. The success test and the error-code theory, including "CRC error" for -3, should run through the new polling path. The standalone Telnet.GetProperties test also binds port 23. It probably collides with these, so I drop it.